The Community administration service contract only goes as far as portal operations such as PortalSearch. Administrators have no way through the service to create, change or delete markets, marketplace configurations, skins, skin menu options or terms of use versions. They also cannot read a single market, marketplace configuration or terms of use version by its id. These operations should be on the administration contract so client tools can manage this data through the service.

The administration service interface currently ends with PortalSearch, and each operation there is a plain request/response pair marked [OperationContract]. I'm following that pattern. Each new entity gets a CUD operation that takes a request message carrying EntitiesToCreate, EntitiesToUpdate and EntitiesToDelete, with deletes as a list of long ids. Markets, marketplace configurations and terms of use versions also get a GetById read whose request message holds a single long Id. Skins and skin menus get CUD only. One batched CUD call per entity fits the existing style and keeps the contract small, so I'm not adding separate Create, Update and Delete operations. I'm not sure the existing portal operations work this way, so that is worth checking. The CUD request shapes I have in hand for markets, skins and skin menus carry those three lists. I still need to confirm that the marketplace configuration and terms of use version ones match.

Adding operations to the interface breaks every implementer, so the client proxy also needs one method per operation. Each method calls Channel.BeforeRequest with the operation name, forwards to Channel.Service, passes exceptions to Channel.OnError and rethrows them, and calls Channel.AfterRequest in a finally block. The request and response message classes, the create/update data contracts and the server-side service implementation also need to exist. A test should check that each proxy method forwards to the matching service call and reports the correct operation name to the channel hooks, including when the call throws.